The browser filters and the user-abort check in this common module no longer build against the current version of the shared data/UI framework. Its enums for filter operators, parameter data types and message types now use different member names. The same breakage appears in other modules, including TimeSheet and CRM. The module needs to compile again with the current framework. Every lookup filter (validity dates, split types, row types, job and cost-centre codes, VAT type) and the "operazione interrotta dall'utente" abort must behave exactly as before.

Today this module builds its browser filters with `DataParameter` objects. The validity filters on `ANAPianoConti` and `STDIva` pair a `FineValidita >= date` parameter using `Operator.GreaterOrEqual` with an `Operator.Equal` null check, joined through `ForceWherePattern`. The split-type, row-type and VAT-type filters pass `DataType.Integer`. The job and cost-centre filters on `ANAMatriceCommesse` and `ANAMatriceCentriCosto` pass `DataType.Text`. When the user answers anything but Yes to "Si vuole continuare?", the code adds "operazione interrotta dall'utente" with `MessageType.Stop`. None of these member names exist any more in the framework version we now reference, so the file fails to compile.

The cause is a renaming of the framework's enum members, not a change in behaviour on our side. The other modules make the mapping clear. `GreaterOrEqual` and `GreaterEqual` both become `GreatEqual`. The Italian `Maggiore` and `Uguale` become `Greater` and `Equal`. `Integer` becomes `Int`, `Text` becomes `String`, and in CRM the card states `Insert` and `Modify` become `Added` and `Modified`. For the message I move from `Stop` to `Error`. That seems to be the value the framework now uses for a message that blocks the operation.

I am going with a straight rename at each call site. I could keep the old names alive through a local compatibility layer, such as static aliases or casts from integer values. That would leave two vocabularies in the codebase and hide any place where the meaning actually shifted. I could also pin the old framework version, but the other modules are already moving to the new names, so staying behind would split the solution. The renames are mechanical, and doing them in place keeps each filter readable next to its `ForceWherePattern`.

A few points need care. The operator semantics must line up: `GreatEqual` has to mean greater-or-equal, or validity filters that admit an end date equal to the reference date would silently start excluding it. I will check that in the framework rather than trust the name. The `MessageType` change is the one most likely to carry meaning. Whatever consumes the returned message list probably decides whether to abort by checking the message type. I need to look at whether it tests for `Stop` explicitly or for any blocking severity, and whether `Error` is treated as blocking there. The comment above that line still says "adds a Stop message". I should reword it so it doesn't describe a type the code no longer uses. Enum values such as `TipoRipartoCausaleAnalitica`, `riga.TipoRiga` and `TipoIva.IvaNonImponibile` are passed as `Int` parameters exactly as before. Nothing in their conversion should change, but that also depends on how the framework handles the renamed type.

The rest of the solution needs the same pass. Any remaining uses of the old `Operator`, `DataType`, `MessageType` or `CardEntityState` names have to be converted. The compiler will find them, so the build is the checklist. In the TimeSheet module the `DataType.DateTime` parameters also become `DataType.Date`, which goes beyond a rename. That is worth a look to confirm the date comparison still treats time-of-day the way the old code did.

Tests should pin down behaviour, not names. For each browser filter, the generated condition should be unchanged: a greater-or-equal comparison on `FineValidita` OR-ed with the null check, equality filters on the integer split and row types, a not-equal filter excluding `IvaNonImponibile`, and string equality on job and cost-centre codes. For the confirmation path, answering No must still put a message in the list that stops the operation. Answering Yes must add nothing.